The Ebx types' GetHashCode methods each hard-code the FNV seed and prime. They spell it in different ways: 2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619, 0x01000193. That makes them hard to read and easy to get wrong. The goal is one shared definition of both values, with every hash kept numerically identical.

In this file, GetHashCode is a single nested expression. It seeds with unchecked((Int32)2166136261 * 16777619), XORs in MotionAndStrength, then multiplies by 16777619 before XORing in ColliderId, RootRelStrength, Strength and DistanceAttenuation. Other Ebx classes write the same constants as -2128831035, 0x811C9DC5 and 0x01000193. A typo in any one literal would quietly change a hash. I'm moving all of them to a shared FNV1Hash holder with Init and Prime members. Rewriting each method as a loop or a helper would also work, but substituting names keeps every field order and expression shape exactly as it is, and I only want the constants to change.

The risk is overflow behaviour. Here the unchecked wrapper covers only the first multiply. The later multiplies stay literal-free only if Init and Prime are plain int constants. That means Init has to hold the signed value -2128831035, because a uint would widen the arithmetic to long. I still need to check whether any of these projects build in checked mode. A test should pin the hash of a fixed instance before and after the switch, for each touched type.